When a receipt detail line has a discount or a tax, its comma-separated row comes out with extra "yes" markers and extra empty fields, so it has more columns than the header lists. The discount and the tax should each fill exactly their two columns, matching the header, so the rows line up and parse correctly.

Right now GetWithComma writes "0,0," when Discount is zero, which is two fields. For a non-zero discount it writes "yes," followed by the discount, then an extra comma, then "yes," again followed by Total_discount, then another extra comma. That makes six fields where the header expects two. The tax branch has the same fault with PluTax and Total_detail_tax. Any row with a discount or a tax is therefore shifted against the header, and every column after it is misread. The old comment even says so.

The fix is to drop the "yes" markers and the stray commas, so each non-zero branch writes just the two formatted numbers with "#,0", the same way the zero case writes "0,0,". The zero branches and the unit letter between the two blocks stay as they are. I also update the comment so it says both the discount and the tax take two fields. A test should build a detail line with both a discount and a tax. It should assert the full row, including the locale's group separator in the formatted numbers, and check that each of the two blocks takes exactly two columns.